The service layer behind the desktop app has been reorganised. The current user now comes from a single session accessor, user details are looked up by id, and the task, appointment and transaction calls have new names and owners. The Google sync handlers for tasks, appointments and transactions still use the old entry points, so Google sync is broken against the reworked layer.

Sync should work again and behave as before:
- push only the signed-in user's own tasks and appointments, plus pending transactions;
- leave the user and assignees without an email out of attendee lists;
- stop with the "no email" error when the user has no address.

Each of the three sync handlers starts the same way. It looks up the signed-in user's email with UserDirectory.GetBCAEmailSetting(SessionContext.GetInstance().Id) and throws GoogleSyncResx.NoEmailId if the email is blank. It then pulls a list from a service and pushes the matching items to Google. Tasks come from TaskService.GetTasksDetail and are kept when AssignedTo.Id is the current user. Appointments come from AppointmentService.GetAppointments and are kept when CreatedBy.Id is the current user. Assignees who are the user, or who have no email, are skipped as attendees. Transactions come from DiscountService.GetPendingTransactionForGoogleSync. When a transaction gets a new Google task, its id is written back through DiscountService.UpdateGoogleTaskId.

Those entry points belong to the old service layout. The current user is now read through CurrentSession.GetCurrentUser(), which the new services use themselves. Transactions are handled by DataService, which now declares the pending-transaction and Google task id calls. The user-detail lookup is probably UserDirectory.GetUserDetailById now; I still need to confirm it returns the same EmailId for the signed-in user. This is a migration of call sites. The filtering logic and the email guard keep the same shape.

The choice of list call matters, because the new services offer more than one. AppointmentService has GetUserAppointments and GetAllAppointments. GetUserAppointments applies the shared list filter that the UI sets, so sync would depend on whatever filter the user last picked on screen. It also includes appointments merely assigned to the user. GetAllAppointments uses a fresh, empty filter, and the handler still applies its own CreatedBy check, so I use that. TaskService offers GetAll and GetArchived. GetArchived includes deleted tasks, which should never reach Google, so I take GetAll. GetAll does run under the shared favourite filter, though, and that filter may narrow the list beyond the removal of deleted tasks. I need to check whether that drops tasks the user expects to sync.

On edge cases: the assignee and creator checks now compare against CurrentSession.GetCurrentUser().Id. I call it at each comparison to match the existing style. Caching it once per handler would be equivalent, provided the session cannot change during a sync. The existing null and count guards stay as they are, and so does the Trim on attendee emails. The NoEmailId path should still fire when the looked-up user has no EmailId. I also need to check that GetUserDetailById does not throw instead for a user with no settings row.

Beyond this handler, any other callers of the old names need the same treatment if those names are gone. That includes SessionContext.GetInstance, GetBCAEmailSetting, GetTasksDetail, AppointmentService.GetAppointments and the DiscountService transaction calls. The project should build cleanly once every reference is moved. I also need to confirm that DataService.GetPendingTransactionForGoogleSync returns the same pending set the old call did.

A test should pin down several things:
- only tasks assigned to the current user are turned into Google tasks;
- only appointments created by that user are pushed;
- attendee lists exclude the user and blank emails;
- a user without an email causes NoEmailId to be thrown;
- a newly created Google task id for a transaction is passed to DataService.UpdateGoogleTaskId with the transaction's id.

Ideally there is also a case where the UI appointment filter is narrowed, to show that sync still sees the full appointment list.